Sites whose business division (BizDiv) is 리스팀 or 생각대로[수원] are food-delivery operations, but the server does not recognise them as such. In the settings screen their work type falls through to the "other" entry (index 3) rather than the food entry shared by FOODQUICK and 생각대로. They should be treated as food business everywhere, so the settings show the right work type. The "use SK 070" checkbox should also turn YellowGreen when checked and White when unchecked, like the other option checkboxes. The settings screen should also stop depending on the TransTelLib library.

Right now ucConfig reads BizDiv from the settings hashtable and trims it. QUICK and 운영팀 select index 0. FOODQUICK and 생각대로 select index 2. FLOWER selects index 4, and anything else selects index 3. 리스팀 and 생각대로[수원] therefore open as index 3. The main window has its own check that sets _bizDiv to BizDiv.FoodQuick, and it must get the same two names or the two places will disagree. I'm adding them to the existing Equals chain in both places instead of building a lookup table, so the code stays in the style of its neighbours. I'll also update the comment that lists which values map to index 2. The compare trims but is case-sensitive and exact, so the brackets and 수원 must match the stored value character for character.

The SK070 checkbox gets Checked and Unchecked handlers that copy the colour pattern used by cbMultiUse and cbServerInfoUpdate. The XAML still has to wire cbUseSK070 to these handlers, which needs checking.

To drop TransTelLib, the new Util class forwards its message box to ucConfig, so showMessageBox becomes static. I need to confirm its body uses no instance members. Existing callers that reach it through an instance, such as _par or a ucConfig field, would no longer compile and must call it through the type. I also need to confirm nothing else in this file still uses a TransTelLib type before I remove the using. A test should check that each of the four food names, with surrounding spaces, loads as index 2 and becomes BizDiv.FoodQuick. QUICK and 운영팀 should still give index 0, FLOWER index 4, and an unknown name index 3.